In multiplayer, a player's dropped items stay as ghost copies on the other player's screen after that player has picked them all up. An empty floor list is never sent, so the copies are never cleared. The test harness also cannot simulate the remote player answering a pickup request, so the successful pickup path cannot be tested. Both gaps should be closed.

In the scene harness that builds the remote player's data, `AllFloorInteractablesData` is only assigned when the parsed `items` list is non-empty. A "remote" line with no items leaves the field at whatever default the data object has. The receiving side then probably sees no change and keeps stale ghosts. The real sender in AMultiplayerObjectScript has the same gap, and I'm making it always send an empty array there. The harness has to match, so I'll assign `items.ToArray()` every time. The receiver also needs to destroy old interactable and enemy ghosts before rebuilding its arrays. Without that, a shrinking list leaks objects.

For the pickup handshake, the harness can already send a pickup request from the remote side. It has nothing that plays the remote's reply. I'll add a "remote-answer" command that runs `CmdResponseItemPickup` on RemoteGhost, passing the local netId and a parsed bool. Tests should check two things. First, sending items and then sending none leaves zero SelfDestructScript and InteractableOtherPlayer objects. Second, answering true removes the item and raises the inventory count.